The project is missing several small shared helpers that the generator code needs. There is no common way for an object to write itself into an XML element, save to or load from a file or string, or be saved with a leading comment. There is no way to pick items at random weighted by how often they occur. There is also no string utility for substrings clipped to the text's length, capitalisation, or splitting on separators while leaving bracketed groups intact. These should live in one place with predictable behaviour, so callers stop reimplementing them.

The file currently ends with GeneratorResult, whose last method formats a member's text with its attributes in square brackets, and then closes the namespace. I need a set of general-purpose types next to it. Other parts of the generator probably expect them already, but I still need to check what references exist before settling the names. I'm putting them at the end of the same namespace so they sit next to the types that will use them.

For XML I want objects to serialise themselves into an element they are given, not go through reflection-based serialisation. So the contract is an interface with a WriteXml and a ReadXml method, each taking an XmlElement. A static XmlTransformer class handles the plumbing. AddElement creates a named child from the parent's OwnerDocument, appends it and lets the value fill it. SaveObject builds a fresh XmlDocument, appends the comment node first, then a root element named after the value's runtime type name, and saves to the path. LoadObject and LoadXml both parse and hand DocumentElement to ReadXml. Because the comment is a sibling before the root, DocumentElement still resolves to the root, and a round trip has to show exactly that. Next to this I'm adding a small container interface for mechanisms, with a list plus remove and rename operations, so editors can work against it instead of a concrete class.

For weighted random choice, FrequencyTable<T> keeps a dictionary of item to count and builds two parallel lists: the items, and the running totals of their counts. Both lists come from one enumeration of the dictionary, so they stay aligned whatever order the dictionary yields. Pick draws a target in the range zero up to the last running total, then binary-searches for target + 1. An exact hit is the item whose total equals it. Otherwise the bitwise complement gives the first total larger than it. Either way each item is chosen in proportion to its count. This beats a linear scan when tables get large. Every Add and Clear rebuilds the lists, which costs a full pass. BeginUpdate and EndUpdate let a caller load many entries and rebuild once at the end. Adding to an existing item increases its count rather than replacing it.

The Strings helpers are small but need exact edges. SafeSubstring returns an empty string when start is at or past the end, and otherwise clips the length to what remains. Capitalize leaves empty text alone and upper-cases only the first character. ContextSensitiveSplit splits on either of two separator characters. When keepBracketsWhole is set, it tracks a depth counter over round, square and curly brackets and only splits at depth zero. The bracket characters themselves stay in the piece. Empty input gives a single empty piece, because the trailing piece is always added. Trimming is optional and happens after splitting. Unbalanced closing brackets push the depth below zero, which stops splitting until it returns to zero.

The new code uses XmlDocument, XmlElement, StringBuilder, Dictionary, List, Random and Math. The file's using directives for System.Xml, System.Text and System.Collections.Generic still need a look, since I don't want to rely on them being there. I'm not changing GeneratorResult itself.

Tests should pin down the following. A save then load round trip restores an object's state, and the saved file begins with the comment. Pick with a seeded Random returns the first item for the lowest target and the last item for the highest. Counts accumulate across repeated adds. Nothing rebuilds between BeginUpdate and EndUpdate. Splitting "a,(b,c),d" on commas gives three pieces with the middle one intact. SafeSubstring handles a start past the end and a length that overruns. Capitalize accepts an empty string.